The engine edit screen code uses misleading local names. In the tab-building loop these include "tapVariables" (a typo for tab) and "tabVar", which hide that the loop walks the TabTypes enum. Related engine screens reuse "team", "driver" and "league" names, or opaque ones like "ce". The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay the same.

In the EngineItemEdit constructor, the loop enumerates every TabTypes value through Enum.GetValues and picks the matching edit panel with a switch. It then adds that panel as a tab titled by translating the enum name. The collection is called tapVariables and the loop variable tabVar. Neither tells the reader these are tab types, and "tap" is just a typo. I will rename them to tabTypes and tabType everywhere they appear: the declaration, the foreach, the switch subject and the translate interpolation. The translated key still comes from the enum value's name, so tab titles stay the same.

The same cleanup touches nearby engine code. SetTeamColor becomes SetEngineColor, and its caller in the save path has to change with it. There are probably no other callers, but that needs a grep. Other renames are ce to project, leagueDetailsBlockRight to mainScreenContentScroll, driverItem to engineItem, and the tuple's id to index, since it comes from the Select index. No test should change. The existing engine edit and list behaviour only needs to compile and run as before.